In Frm_apcode, all three grids (GridView, GridViewContact and GridViewApdoclink) must answer the same function keys the form uses: F2 save, F3 delete, F4 clear, F5 preview, F6 design, F9 close and F12 mode toggle. Today that key map is written out three times, and the doc comment warns that the copies must be kept in step by hand. The two secondary grids also have their own identical focus handlers for switching KeyPreview off and on. I want one key map for all three grids and one pair of focus handlers for the two secondary grids. Behaviour must stay exactly as it is now.

At present the form sets KeyPreview to False while a grid has focus, so that the grid's own KeyDown handler deals with the function keys, and sets it back to True when focus leaves. GridViewContact and GridViewApdoclink each have a separate GotFocus handler and a separate LostFocus handler. Every pair has the same body. There are also three KeyDown handlers: GridView_KeyDown, GridViewContact_KeyDown and GridViewApdoclink_KeyDown. Each one maps F2 through F12 to SaveData, DeleteData, ClearText, PrintData("P"), PrintData("D"), Close and SwitchMode(Text). The summary comment says they "must be kept in step", which admits the copies will drift as soon as someone edits only one of them.

None of these handlers reads sender, so nothing depends on which grid raised the event. VB's Handles clause can list several events, so I can keep one method and list all the grids' events on it. I'll keep GridViewContact_GotFocus and GridViewContact_LostFocus and add GridViewApdoclink.GotFocus and GridViewApdoclink.LostFocus to their Handles clauses. I'll keep GridView_KeyDown and add GridViewContact.KeyDown and GridViewApdoclink.KeyDown to its clause, then delete the duplicate methods.

There are other ways to do this. I could have the three handlers call a shared helper, or wire the events with AddHandler in Load. Both keep extra boilerplate or move the wiring away from the method, and the Handles list is the smallest change that stays declarative. The method names now read a little oddly, since GridViewContact_GotFocus also serves Apdoclink. I accept that rather than renaming, so the existing designer-related names stay stable. I'll update the summary comment to say there is a single map for the three grids.

One edge case is GridView itself. From what I can see, GridView's focus isn't wired to toggle KeyPreview. That stays as it is, and I won't add GridView to the focus handlers, because that would change behaviour. Another is double firing: each grid event must appear in exactly one Handles clause. I need to check that nothing elsewhere, such as an AddHandler or another partial class file, also attaches to GridViewContact.KeyDown or GridViewApdoclink.KeyDown. If something does, the merged handler would run twice.

For testing, on each of the three grids I'd press every mapped key and confirm the same action fires once. F12 is the important one, since a double call would flip the mode twice and the title would end up unchanged. I'd also focus into and out of GridViewApdoclink and check that KeyPreview goes False and then back to True, just as it does for GridViewContact.